Adding new API consumer credentials fails in two situations. It fails when no consumer settings exist yet. It also fails when an existing credential name such as "New Credentials (12)" has a multi-digit or non-numeric suffix. Creating credentials should work reliably in both cases, and the default names should still be numbered correctly.

When new credentials are created, the code calls _consumerSettings.Add directly. If the settings list was never loaded or initialised, it is probably null, and the call throws. I start with an empty list when it is null, then add and save. I prefer that here over changing where the list is loaded, because this is the one place that adds to it.

The name-numbering loop is the second problem. It takes only the single character after the first "(" and runs it through Convert.ToInt16. So "(12)" reads as 1, a non-digit throws, and an out-of-range index into used throws too. I read the full text between "New Credentials (" and the next ")" and use int.TryParse. I mark the number only if it lies in 0..used.Count-1, and skip anything else. Tests should cover a null list, a "(12)" name, a "(abc)" name, and a missing closing parenthesis.